Per-time-span schedules misbehave in two ways. If a schedule is given a benchmark time in the past, it fires a burst for every slot it missed instead of resuming at the next slot. With exclusion ranges, a step that crosses midnight is checked against the previous day, so early-morning exclusions are missed. Cancelling a finished schedule can also fail because the schedule has already cleaned up the token it handed back. The execution counter should stay accurate when runs overlap. Schedules should behave predictably for callers like the daily log-file reset.

Both the plain perTimeSpan generator and the exclusion-aware nextExeTime generator start from `benchmark ?? DateTime.Now` and add timeSpan in a loop. With a benchmark well in the past, each step yields a time that is already due, so the scheduler runs once per missed slot right away. I want to move now forward by whole multiples of timeSpan, using integer division of the elapsed ticks, so it lands at or just before the current time. The first `Add(timeSpan)` then gives the next future slot on the original grid. A null benchmark compares as false, so that path does not change. A zero timeSpan would divide by zero; I still need to check that it is rejected earlier.

In nextExeTime, target is computed as the candidate minus `now.Date`. When the candidate crosses midnight, that gives a span over a day. It is compared against time-of-day exclusion ranges and then added back to `now.Date`, so an early-morning exclusion on the new day never matches. I'll compute the candidate first, take its own date and time of day, and rebuild the result from `next.Date`.

Two smaller fixes. The finally block that ends the schedule disposes the CancellationTokenSource, but callers own it and cancel it later. The log-file reset schedule is one such caller, so a late Cancel can fail. I'll drop that dispose and leave cleanup to the caller. exeTimes is incremented with `++` in a finally that can probably run from overlapping executions, so it should use Interlocked.Increment. Tests should check two things. A benchmark thirty seconds back with a one-second span should fire only a handful of times, with and without excludes. A schedule whose step passes midnight should skip an early-morning exclusion.